The screen-scaling and mouse-hit code in the level selection menu, and in the other menu and layout scripts, is full of explicit float casts that do nothing. Examples are casting Screen.height before dividing by 768f, or casting an integer row index before passing it to Mathf.FloorToInt. The noise makes simple ratios hard to read and hides which casts actually matter. Please strip the redundant casts across these scripts so the arithmetic reads plainly. Layout, button hit-testing and scaling must behave exactly as they do now on every resolution.

In GenerateLevelWindows the scale factors come from Screen.height over 768f and Screen.width over 1024f, each with an explicit float cast on the integer screen size. The row position wraps index / columns in a float cast before handing it to Mathf.FloorToInt. In the level-click handler and in UpdateGoBack, the mouse vector casts Input.mousePosition.x, which is already a float, and casts the difference Screen.height minus mousePosition.y. None of these casts changes a value. They only make the lines longer and suggest a conversion is happening where there is none.

Each removal depends on C#'s promotion rules. An int divided by a float literal is float division, so dividing Screen.height by 768f gives the same result as the cast version. An int minus a float is a float, so the flipped mouse Y stays the same. For the grid row, index / columns is integer division either way. Passing the int straight to FloorToInt converts it implicitly to float, and the comment's 0,0,0,0,1 row sequence for a 4-column grid still holds. The casts on mousePosition.x are plain no-ops.

The one trap is a division where both operands are ints. In Background.RefreshVisibleState the aspect ratio is Screen.width over Screen.height. If both casts were dropped, 960 over 640 would truncate to 1, and the exact 3:2 check against 960/640 would break. So I keep the cast on the numerator there and drop only the one on the denominator, which is enough to force float division. I also check that every other operation I touch has a float literal or float operand on one side: 1024.0f, 768.0f, 768f, 1024f, or the Screen.width times 0.5f expression in GameplayManager's minimap inset. If some spot has two ints, its cast stays.

The same cleanup applies to the other files that compute the same ratios: GameMenuStateResults' hRatio and wRatio, the GUI.matrix scale in MainMenu and Pergamino, the minimap pixelInset in GameplayManager, and the relative-size factors in Background. Background's relative-size code also wraps a float literal in a float cast, which is pure noise. I'm not adding a helper for the 1024x768 scale factor, even though the repetition suggests one. That would be a structural change, and the goal here is to change nothing but syntax.

Because behaviour must stay identical, a test should pin outputs rather than code shape. For a given screen size, say 2048x1536, it should check the level button rects built by GenerateLevelWindows, including the row offset for slots past the first row. It should check that a mouse position maps through the Y flip to the same Contains results, and that RefreshVisibleState still picks the iPhone plane only at exactly 3:2 and not at 4:3.